The helper that picks the batch to receive a stock surplus is called as if it creates a batch when none exists. It never creates one; it only looks one up. Rename it so the name says what it does and callers are not misled into thinking a batch is guaranteed.

The surplus path calls EnsureAdjustmentBatch. That helper runs a single SELECT against batches. It filters to the item unit, the store and status_idfk = 1, orders by expiry date with undated batches last, then by production date, then by batch_id, and takes the first row. The comment at the call site says no batch is created, and it and the summary both say that 0 means none was found. The caller already treats a value of 0 or below as a failure and throws InvalidOperationException. The only thing wrong is the name: "Ensure" suggests the helper creates a batch when it finds none, which does not match what the helper or its caller do.

I'm renaming it to FindFirstActiveBatch. The rename touches only the definition and the one call site. I'm not adding creation logic, because the comment states that this path deliberately creates no batch. Behaviour, the query and the failure check stay the same. A private static member has no outside callers, though a search for any other reference is still worth doing. No new test is needed beyond confirming that the existing surplus tests still pass, including the one that expects a throw when no active batch exists.